In the diagrammatic cross-section view, the rod pens for reinforcement groups As2 and As4 are sized from the wrong section dimension, so their rods are drawn at the wrong scale. Each group should take its pen size from the dimension along which its rods are laid out.

When the rods for group 2 are dispatched, not too dense, and have at least one entry, CreateRodPen is called with innerHeight for As2. Group 4 under the same conditions is called with flangeInnerWidth. The first argument appears to be the length the rods are spread across. Group 2 runs across the flange, and group 4 runs along the height, so the two arguments have been swapped. I want to check which dimensions As1 and As3 use nearby so the pairing stays consistent. I am guessing the orientation from the names and should confirm it against how the rods are placed.

The fix is to swap the arguments: flangeInnerWidth for As2 and innerHeight for As4. The guards and the else branches stay as they are. I'm not changing CreateRodPen itself, because the other groups probably depend on it. For a test, I would use a section where flangeInnerWidth and innerHeight differ clearly, and check that the pen for each group matches its own dimension.